The population-control scheduling in CharacterManager stores its random delay in a local called `hxfour`, a name that says nothing about what it holds. Readers have to work it out from the arithmetic. Give it a clear name without changing behaviour.

CharacterManager schedules the next population check in two places. Each computes 720 times a value between 0.5 and 1.5, stores it in a local named `hxfour`, and adds that to `Manager<TimeManager>.Instance.seconds` to set `nextPopulationControl`. The name is unclear and hides that the value is a delay in seconds, which the comment above the first site spells out as 360 to 1080. I'm renaming the local to `delay` in both spots so they read the same. The same cleanup is happening elsewhere, for `fattyLoot` in Character and `nagr` in Foliage.

I'm not pulling the duplicated expression into a shared helper. The goal here is readability of names only, and a helper would widen the change. The arithmetic, the random draw and the `nextPopulationControlType = 0` reset in the second branch stay exactly as they are. Since both locals are method-scoped, nothing outside refers to them. A test should only confirm that `nextPopulationControl` still lands between 360 and 1080 seconds after the current time.